The public method that maps minigame coordinates to window pixels is misspelled as `CalcuateOffset`. That makes it hard to search for, and it sits oddly next to `CalculateSize`. Its name should be spelled correctly, and every reference to it should be updated, including the comment in `CalculateSize`, so the code stays consistent and readable.

`CalcuateOffset` takes a Point in minigame coordinates and returns the window pixel position: the DestRect origin plus the coordinate times Scale times zoom. `drawSpriteScaled` calls it to build its destination rectangle, and its partner `CalculateSize` scales width and height by the same factor. The only problem is the missing "l" in the name. The comment in `CalculateSize` repeats the misspelling, so searching for "CalculateOffset" finds nothing. I'll rename the method to `CalculateOffset` rather than add a correctly spelled wrapper, because a wrapper would keep two names for the same thing. Behaviour stays exactly the same.

The call in `drawSpriteScaled` and the comment in `CalculateSize` both need updating. No other code file changes with this, so I expect no other callers, but the method is public, so I still need to search the project for any other references to the old name before renaming. A build succeeding is the main check. Beyond that, a simple test could confirm that Scale 4, zoom 1, DestRect.X 0 and x=10 still gives pixel 40.